The fortune cat test checks the diamond draw page's text, but it never checks which page is visible. If the gold page also showed, or the diamond page stayed hidden, the test would still pass. It should confirm that only the diamond page is visible.

Right now the test runs the player, checks that the frame bytes 29, 68 were sent, and grabs the Fortunecatview transform. Then it reads text under "diam" ("2 times", the times label, the record table). All of those reads go through GameFixture.Text on child paths, and they probably succeed even when the page is inactive. So the text assertions cannot tell whether the view switched to the diamond tab. A broken page toggle would go unnoticed.

I want to assert the active state directly with cat.Find("diam").gameObject.activeSelf and cat.Find("gold").gameObject.activeSelf. These go right after grabbing the transform and before the text checks, with a short comment. I use activeSelf rather than activeInHierarchy because the test is about the page's own toggle, not about its parents. I assume "diam" and "gold" are direct children of cat, since the text paths start with "diam/". The "gold" part needs a quick check against the prefab. No production code changes.